The stat-effect classification for skills has four checks (attack, defence, speed, rps) whose Self-target condition is wrapped in a redundant extra pair of parentheses. This adds visual noise, trips style and analyzer warnings, and makes the four near-identical blocks harder to read and review. The wanted outcome is cleaner conditions that read the same in every block, with classification results unchanged.

Each of the four branches, keyed on effect.TargetParameter being "attack", "defence", "speed" or "rps", first tests whether effect.Target equals EffectTarget.Self. That test is written with doubled parentheses, so the if is followed by an extra grouping around a single comparison. The grouping changes nothing. The comparison is already one boolean expression, and there is no assignment or compound operator whose precedence the extra parentheses could be guarding. Inside the branch, the ternary on effect.ChangeType still picks SkillMetaType.KSingleMana for Absolute and KSingleManaRemove otherwise. I want only the conditions to lose the redundant parentheses.

I'm leaving the four duplicated blocks as they are rather than folding them into a single lookup over the parameter names. The comment in the method ties the ordering to how unknown names are skipped and the next effect is tried, so restructuring would risk changing which effect wins. No other files change alongside this, so only these four conditions need checking that they stay purely cosmetic. For tests, one case per parameter name pinning both the Self/Absolute and Self/non-Absolute results would confirm nothing shifted. An unknown parameter name should still fall through to the next effect.